The home search-result window still calls sounds and animations through ad-hoc enums (ESE values and EventHome states), unlike the other home screens, which now use the shared sound definitions. It should play the common confirm/cancel sounds and keep its animations working, so it stays consistent and builds with the rest.

Right now this window starts its intro animation by casting EventHome.SEARCH_RESULT to an index, and its close animation by casting EventHome.SEARCH_RESULT_OUT. Closing plays ESE.WINDOW_CLOSE, and the change button plays ESE.SEARCH_ENEMY_DEFEAT, which is an odd sound for a toggle. The other home screens are moving off their own enums onto CSnddef.SE_OK, SE_CANCEL, SE_OPEN and SE_SELECT. So I'll switch the close path to SE_CANCEL and the get-on toggle to SE_OK, which matches how confirm and back work elsewhere.

For the animations there probably isn't a shared replacement for the EventHome values. I'll pass the state indices straight in: 3 for the intro and 5 for the out animation. Those numbers have to match the animator's layout, so I still need to check them against the controller. The button registration guard and the mode transitions stay as they are. A test should pin that opening plays index 3 and closing plays index 5 and reaches OUT_ANM. It should also check the cancel and OK sounds on close and toggle.